The admin handler that saves the notice duplicates, nearly line for line, the handler that saves the tips. The same copying exists between the config, ICP and footer saves, and between the password reset and the admin change. The notice handler should become the shared base so the tips handler only states which fields it writes.

Ashx_Edit_Notice checks admin rights and loads the current style by StyleId. If the style exists, it writes Title_Notice and Notice from the "title" and "notice" request values, updates the record and returns "1". Otherwise it returns "0". Ashx_Edit_Tips repeats all of this and differs only in writing Title_Tips and Tips from "title" and "tips". I want the load–update–respond flow in one place. So I pull the two assignments into a Protected Overridable SetValue that takes the model, and ProcessRequest calls it. Tips can then inherit from Notice and override only SetValue. It also inherits ProcessRequest and the handler interfaces, since Tips drops its own Implements line, ProcessRequest and IsReusable.

I keep ProcessRequest non-virtual because only the field writes vary. Notice's behaviour should stay the same: the admin check, the Exists branch and the "1"/"0" responses are unchanged. I apply the same pattern to Fooder with Icp and Config, to Other, and to Change_Admin with Pwd. A test should confirm that posting to the tips handler changes only the tips fields and leaves the notice fields alone.